Two bugs in the resource manager. When a synchronous prefab load fails, the null result still goes into the prefab cache, so later lookups keep getting the cached null. When a download fails on its first try, the retry path misbehaves. Failed loads should stay out of the cache, and a retried download should behave like a clean second attempt.

The synchronous prefab loader calls AssetBundleManager.LoadResourceSync and writes the result into prefabCache[path] whenever cachePrefab is set, even if the result is null. A missing or failed asset then leaves a null entry under that path, so later lookups probably keep returning null and never retry the load. I'll also require a non-null prefab before caching. That is simpler than clearing bad entries when they are read back, and the caller still receives the null it got before.

In requestRes, both failure branches retry with requestRes(resName, saveFileName, 1) when retryCount is 0. The retry should take the same fileName argument the first call got, not saveFileName, which is probably a path derived from it. Once the nested retry finishes, the outer coroutine carries on with its own failure handling, so I'll add yield break after each retry. Tests should check that a failed sync load leaves no cache entry, and that a first failure retries once with the original file name and nothing more.